The order-import request handlers convert amounts that arrive in hundredths (unit prices, normal prices, shipping costs, customer discount) into decimal amounts, and record a refund when the amount left to pay goes negative. That code is cluttered with explicit decimal casts that add nothing, which makes the money arithmetic harder to read and review. I want those spots cleaned up so the conversions read plainly, with every computed amount, comparison and recorded payment staying exactly as it is today.

Today, when `ResteAPayer` is below zero, the code passes `(Decimal)ResteAPayer` to `AddReglement` with the "32768" code and "rmb". That variable is already declared `decimal`, so the cast does nothing. The other spots divide `PVUTTCx100`, `PVUTTCNormalx100`, `FraisDePortx100` and `RemiseClientx100` by `100.0m`. A cast binds tighter than division, so `(Decimal)x / 100.0m` means `((decimal)x) / 100.0m`. Because the divisor is a decimal literal, C# already promotes an integral operand to decimal before dividing. Dropping the cast gives the same expression and the same value, so this is pure noise removal with no change in behaviour.

The one thing I have to confirm is the declared type of each x100 field. The implicit promotion only exists for integral types. If any of them were `double` or `float`, dropping the cast would fail to compile rather than change a result. The `>= 0` guards and the use of those fields as hundredths suggest they are integers, but I'll check each declaration. I leave the guards, the `!=` comparisons against `TotalFraisDePortTTC` and `TotalRemise`, and the `DetailCommandeClientArgs` arguments untouched. Another request handler has the same `Montantx100` pattern, so I'll tidy it the same way to keep things consistent.

A test should pin down the conversions: a known hundredths value produces the same two-decimal amount for line prices, shipping and discount. It should also check that a negative remaining balance still records a refund for the same amount.